The weapon and enemy shooting scripts keep the result of each `Instantiate` call for spawning projectiles in a local variable that is never read again. In the Gatling gun, for example, the same local `bullet` is declared in four branches, each time behind an explicit cast. These dead locals and casts clutter the code and trigger unused-variable warnings. They should go, and firing behaviour must stay exactly the same.

In Gatling's firing logic, each branch spawns "BulletRight" or "BulletLeft" at `boccaDaFuoco` or `boccaDaFuoco2` using `Resources.Load`. It casts the result to `GameObject` and assigns it to a local `bullet` that is never used. The spawned object runs on its own once it exists, so the reference is dead weight. The `(GameObject)` cast also carries a small risk: it would throw if the loaded asset were ever not a GameObject, and nothing needs that guarantee. Calling `Instantiate` as a plain statement keeps the spawn and drops both the local and the cast.

I could rename the locals or suppress the warnings instead. Neither fixes the real issue, which is that nothing uses the value. The same pattern appears in Axe, BlackHand, SwordBlack, BazookaShot (including the bomb spawns), IceShot, SnowManBehaviour and EnemyBeanBehaviour, so I clean those up the same way for consistency. Only the assignments change. The timing checks on `timedelayBullet`, the alternation through `a`, and the resets all stay as they are. No other caller relies on the returned objects either, since every one of those locals is unread within its block, so I can clean those up without risk to behaviour. A test should confirm that each muzzle still spawns the right prefab at the same intervals.